The test classes for the alarm screen, the dose screen and the work map each carry their own private helper that clicks a control's center with the headless mouse. The copies have drifted: some refresh layout before and after the click, some don't. I want one shared click used by all of them, so UI tests behave consistently and stay easy to maintain.

Today AlarmesTests has a private Clique(Window, Button) that computes the button's center, sends MouseDown and MouseUp, and runs the dispatcher jobs. DoseTests has its own Clique(Window, Control), which also calls janela.UpdateLayout() before and after. MapaTrabalhoTests has a Toque(Visual) that computes the center from Bounds.Center minus Bounds.Position. These are the same operation with small differences. The Alarmes version skips the layout pass, so it could hit stale bounds if a control has just appeared. The Abertura static class already holds the shared window-opening helper, so I'll put a public Clique(Window, Visual) there. I'll use the most careful variant, the one that updates layout on both sides of the click. Taking Visual covers buttons, controls and the map visuals.

AlarmesTests and DoseTests then use `using static Testes.Abertura` and call Clique unchanged. In MapaTrabalhoTests, Toque stays as a one-line wrapper passing janelaAberta. The now-unused Avalonia.Headless and Avalonia.Input usings go away in AlarmesTests and MapaTrabalhoTests, and Abertura gains Avalonia.Input for MouseButton. Running the existing alarm, dose and map tests should confirm that clicks still land where expected, even with the added layout passes.